The WPF tool configuration control has two gaps. First, when the underlying view model fails to save, nothing outside the control learns about it. Hosts, including the Forms wrapper, can hear "can save" but not "save failed", so a failed save goes unreported. Second, the OK and Cancel buttons always appear, even when no one has set OnFinishInput to receive the result. Hosts need the save failure passed on to them, and the finish buttons should appear only when something is listening for OK or Cancel.

Today the control owns a ToolUpdateSourceViewModel. It re-creates that view model whenever ControlConfiguration is set, and it forwards only one view model signal: UpdateCanSaveEventHandler. It unhooks the old view model before building the new one and re-hooks afterwards, and the relay copies the delegate to a local before invoking it. The view model also raises a SaveErrorEventHandler, but the control never subscribes to it, so the signal stops there. I'll add a public SaveErrorEventHandler event on the control and relay it the same way. That means unhooking it from the outgoing view model and hooking it onto the new one next to the can-save subscription, so a replaced view model cannot keep firing into the control. I'll also mirror the relay in a private ViewModel_SaveErrorEventHandler that raises with this as sender.

The Forms wrapper has to subscribe to the new event and forward it through its own OnSaveErrorEventHandler. Otherwise WinForms hosts still never see it. I should check that the wrapper's base actually provides that raiser.

For the buttons, the natural place is the OnFinishInput setter. It already pushes the callback into the view model, so I'll also set finishButtons to Collapsed when the value is null and Visible otherwise. The control probably still needs a look to decide what the buttons show before the setter ever runs. A test should pin down three things. Setting OnFinishInput to null and then to a callback toggles the visibility. A save error raised by a view model reaches the control's subscribers after ControlConfiguration is replaced. And the discarded view model no longer relays either signal. I'll also update the class summary to say the buttons depend on OnFinishInput.